The T-wave alternans analysis only behaves on 250 Hz recordings with ordinary beats. At other sampling rates, such as 500 Hz with one-second beats, valid beats are rejected and the T-wave search windows are the wrong size. A beat-to-beat oscillation whose phase is sine-like barely shows in the spectrum. Entering a long segment length in the spectral view breaks it. In the filter dialog, a lower cutoff set above the upper one is not corrected. Results should follow time, not sample counts, and these inputs should be handled. Tests should cover each case.

Today the beat-block check in test128 and the T-peak search in detekcevrchT use fixed sample counts. test128 accepts R-R intervals of 150 to 400 samples. detekcevrchT searches 70 samples after the ST point and skips the first 20. Those numbers only mean 0.6–1.6 s and 0.08–0.28 s at 250 Hz. At 500 Hz, a 500-sample beat fails the 400 limit and the T search stops too early. I want the limits written in terms of fvz so they keep the same meaning in seconds. I'll update the doc comments to state seconds, and give the 250 Hz sample counts only as an example.

In the spectral step, vysl and valid take only the absolute value of the real FFT output. An alternans-like oscillation whose phase puts its energy into the imaginary part almost disappears. A sine across beats at bin 60 of a 128-beat window is such a case. The fix is to use the full magnitude from xkrealna and xkimag. The other option, keeping only the real part and shifting the phase, would only work for one phase, so I won't do that.

The segment loops over t build windows from pocatek1 + delka1. With a long delka1 they reach t = 127 and probably read one past the end of the data. Capping t below 127 in both the first and the zoomed branch fixes that. In the filter dialog, the ValueChanged handlers only react when the two cutoffs are exactly equal. If the lower jumps from 15 to 18 while the upper is 16, nothing happens. Using <= and setting the other cutoff to one beyond keeps the two apart in every case. Writing the save file also has a gap: wr.Close only runs in the EndOfStreamException catch. Moving it into finally makes sure the file is closed. I also need to look again at the median window in the amplitude check. It reads col[pozicenem[počet + i]], and it probably should start one peak later so that it matches the block being tested.

The test helper Recording needs two new parameters. length sets the beat length. The T wave sits at 50 + 0.3·length, which is still sample 110 at length 200, so the existing tests stay valid. sine adds sin(2π·60·b/128) to each T amplitude, which puts energy at bin 60. Both parameters default so that the current recordings don't change.

The tests should pin down these cases. First, a recording with one oversized R at beat 5 (sample 1050 set to 1.5) must drop that beat, so the first kept R is near 1250. Second, a 500 Hz recording with 500-sample beats must give 128 ST points, with the first about 150 samples after its R. Third, the sine recording must show prepochodnotanem[60] above 1. Fourth, setting delka1 to 130 and pressing OK must not break the spectral view before the normal 90/37 settings are applied. Fifth, in the filter dialog, raising the lower cutoff to 18 must lift the upper one to 19. The saved file must then hold 18 and 19 in slots 0 and 1 instead of 15 and 16.

For edge cases, fvz is cast to int before the arithmetic. At 250 Hz the scaled limits come out exactly 150, 400, 70 and 20, so the existing results hold. At odd rates the integer division rounds down, which is acceptable. The amplitude limits of 0.7 to 1.3 times the median stay the same.